In the shipment details panel, the second line about the correspondent and its reference renders wrongly. After the "Реф.:" label the bold formatting is never closed, so the reference value (or its gray placeholder) shows in bold too. The label should be bold and the value normal weight, matching the other lines.

In FormatDetails, each label in the format strings is wrapped as "<b>Label: </b>{n}". The l2_01 string breaks that pattern. After "Реф.: " it opens a second "<b>" where a "</b>" belongs. That leaves bold unclosed, so the PeerShipmentId value runs in bold. When the value is missing, the "<color=Gray>не е посочена</color>" placeholder that Misc.Normalize returns also runs inside bold, and the tags are left unbalanced. The fix is to change that stray opening tag into a closing one, matching how l1_01 and l1_02 are built.

I considered restructuring the markup or moving the labels into a shared helper. That would be a wider change than this one typo needs, so I'll keep the edit to the single character. The arguments and the Normalize calls stay the same. A check should render l2_01 with and without PeerShipmentId and confirm only the two labels are bold.